The rows in the main bookmarks list do not show which bookmark each one is, so a user picking a row to delete is guessing. Each row should display its bookmark's ID. The headless test should confirm that the IDs appear in file order.

BookmarkSystem_Button.Setup parses a bookmark line and stores the ID in its ID field. Nothing on screen shows that value. The row's button label probably stays at whatever the template had, so the rows in the main list look the same. I plan to give the button a Text reference, BookmarkID_text, and set its text to ID at the end of Setup. Setup runs for the auto-saved state too, so every row gets a label. In the test host, BookmarkTmp is built with Add, and it also needs a Labels call. Otherwise the Text field is null when the template is cloned, and probably Setup throws.

In the test, I read the bookmark file before opening the list and take each line's ID, the part before the first '|'. After clicking List, I assert that row n, "Bookmark n (Button)", shows the nth ID. This pins both the labelling and the order of the rows, so the existing check that deleting row 1 leaves only the saved line rests on a visible, checked mapping.